Finishing a level can throw an exception in PlayerData's high-score update. Its debug warning reads the stage's score and medal straight from the dictionaries, and that fails when the stage has no recorded entry, for example a first clear that scores 0. Logging should never break saving a result.

At the end of SetHightScore, the method raises m_iDoor when a medal is earned on the current door. It then logs a warning that indexes m_diHScore[m_iNowDoor] and m_diHMedals[m_iNowDoor] directly. The existing comment admits that these indexers throw when the stage has no recorded score or medal. So a plain diagnostic line can abort the result flow after the real work is done. That matters for the new level tests, which play the first level to a win and check that EngineRuntime.Exceptions stays empty.

I'll have the log go through the getScore and getMedal accessors that PlayerData already exposes. The menu tests call them as getScore(0) and getMedal(0), and they are probably written to tolerate missing keys. I should confirm they return a default rather than throw. Once the log no longer throws, the warning comment is stale, so I'll drop it. Wrapping the log in a ContainsKey check would only duplicate what the accessors do. A test should clear a fresh stage and assert that no exception is logged.